The hourly sales table (the "by the hour" view opened from a day when sales are shown as tables) needs checks on two cases. When the page is shown again, for example after going back from a page opened on top of it, every hour should still be listed exactly once, with no repeated rows. A sale made in the first hour of a day should appear under 00.00 of that same day, and the next day's first hour should not be mixed into it. Getting either wrong gives shop staff wrong hourly totals and customer counts.

Today the hourly test builds its expected table inline from a `hours` collection it has prepared earlier. It orders the hours descending and formats each one as "HH.00 | amount | customers | mean". That works for a single test, but the day-boundary test near the end of the class also needs the same rows for a different day. Copying the formatting there would let the two drift apart. So I want one helper, HourRows(day), that works the rows out from the recorded Sales themselves. It filters to shop "11" and keeps the sales whose LocalTime date equals the day. It then groups by local hour, orders descending, divides the totals from øre to kroner, and rounds the mean to two decimals. It takes the Dalvilia.Sync lock because Sales is probably written from other threads while the app runs. Grouping on LocalTime rather than the raw timestamp is the point: the day boundary is a local-time question.

In the existing hourly test I assert the table once, then open a plain ContentPage on top, go back, and assert the same table again. If the page adds rows again each time it appears, the second check fails on duplicated hours.

In the day-boundary test I switch on showSalesAsTables, tap yesterday's date and wait for HourSalesPage. I then compare the shown table with HourRows(yesterday). Comparing only against the helper could pass if both were wrong in the same way, so I also pin the last row literally: it must start with "00.00 | 129 NOK | 1". That row is the midnight sale, and since the rows run in descending order it comes last. This makes sure the sale sits at 00.00 with one customer.